The person prefill triggers, for example the one for marital status (sivilstatus), name their parsed JSON array orgObjects, as if it held organisations. That name is misleading when reading or maintaining the code. The wanted outcome is consistent, neutral names across these Person triggers, with no change in behaviour.

In the sivilstatus trigger, the response from GetStringAsync goes through JArray.Parse into a variable called orgObjects. The code loops over it to add a Sivilstatus row per element, then logs its Count in the closing debug message. The name looks copied from an organisation-oriented trigger. It has nothing to do with civil status, so the cause is naming only. I'll call it listObjects. That describes what it is, a parsed list, and it matches the rename I'm making in the sibling Person triggers (kommunale verv, slektskap, utdanning, utmerkelser, sivilstatus siste).

In those siblings, the sorted copy and the single FirstOrDefault element get neutral names as well. This file has neither, so only the array variable and its two uses change: the foreach source and the Count in the log line. Behaviour stays the same, and the log text "Trigger() slutt - Count: " is untouched. A test can only confirm unchanged output: the same number of rows added and the same count logged for a given response.